Claimed upgrades and running power-ups change nothing in a ride. A player who claims the coin upgrade earns no more per coin. The fuel upgrade does not enlarge the tank. While a CashOMagnet runs, the car still only picks up what it drives over. On top of that, the test levels give every car the same tank, whatever its card shows. Upgrades and power-ups should act on the car: a bigger payout per coin, a larger tank, and wider pickups while a magnet runs. The rides should then pin these effects, so that what the player buys actually shows up in play.

Today `GameController.CollectCoin` adds the coin's value plus a floored share from `GetCoinBonusPercentage`, and nothing reads the coinUpgrade achievement. `Car.Awake` sets `fuel` straight from `fuelCapacity`, so the fuelUpgrade achievement is never applied. `pickupRadius`, `brushSize`, `maxSpeed` and the car's scale are fixed fields. The `PowerUpManager` tracks `activePowerUps` and the HUD slot counts down, but the car never looks at them. In the test levels every car resource is registered to one prefab whose `Car` keeps its default tank, so a car's card and its tank have nothing to do with each other.

I'll give `CollectCoin` a second floored term: the coinUpgrade value as a percent of the coin's value. In the test city a coin is worth 1, so 10% of it floors to 0 and the upgrade could never be seen. I'll raise the coin pickup to 10, which makes each upgraded coin pay 11. That moves every coin expectation in this file: a ride that picks up 10 coins earns 100 instead of 10. The totals become 2,200 after the first ride, 2,300 after the second, and 2,100 for the interrupted ride. I'll retune those numbers rather than weaken the assertions.

For fuel, `Awake` will scale `fuelCapacity` by the fuelUpgrade percent before `fuel` is filled. To let a test tie this to the card, each car's resource gets its own prefab, with a tank set to a full-tank constant times that car's `fuelCapacity` setting. The lambda captures a per-iteration copy of the settings. The multiplayer scene registers its networked car the same way, so it needs the same per-car treatment.

For power-ups I could push effects in when a power-up starts and undo them when it ends. But the start and end points live elsewhere and would have to be tracked carefully. Instead, the local car records base values in `Awake`. Each frame, before `Drive` and `CheckPickups`, it recomputes radius, brush, scale and top speed from the active power-ups of its own team, using the local team in multiplayer and 0 otherwise. Because every frame starts again from the base values, an expired power-up falls back cleanly and nothing compounds. The size-bonus achievements multiply in as well, with Micromachine dividing by its bonus so the car shrinks further.

There are edge cases to cover. A power-up belonging to another team must not affect this car. The scale must come back exactly to its base once Micromachine ends. Flooring has to stay per coin, which is why the coin's value matters. Whether `GetAchievementValue` returns a whole percent for the size bonuses as well still needs a look, since there I add it to 1 rather than divide by 100.

The tests should pin these effects. With coin and fuel upgrades claimed and the Monster (car 5) freed, ten coins give 110 and the tank reads 220, which is probably the full tank plus 10%. In the power-up test, a coin placed 3 m to the side while the magnet runs should be collected. A second coin placed the same way after the magnet ends should stay on the street. Both rides should finish with `Engine.Errors` empty.